When a saved dashboard model is loaded from file, the parent DRE account in the combo is not matched correctly. The Fluxo rule therefore does not lock the cost centre the way it does when the user leaves the combo. The lookup should match on what the combo actually shows. Separately, the custom grid line painting leaks a GDI brush on every painted cell, and these should be released.

On restore, the code runs the Fluxo rule by calling layerDrePai.Lookup on pcbDrePai with the predicate l => l.Tipo.Contains(pcbDrePai.Text). It then checks whether r.Tipo is "Fluxo" before clearing pcbCentroCustos. The combo text is probably the account description, not the type, so filtering Tipo by that text seldom finds the right record, and a restored model never locks the cost centre. Matching on Descricao fits what the combo holds. I expect the Leave handler uses the same predicate, so I should check that the two paths agree. I keep the Tipo == "Fluxo" check as it is.

In both custom-draw branches a new SolidBrush is made for each cell and never disposed, so brushes pile up until the finalizer runs. I dispose the brush right after FillRectangle, before DrawString, which does not need it. A using block would be tidier, but a direct Dispose keeps the change small. A test should load a model whose parent account has type Fluxo and check that the cost centre comes back empty and locked.